In the police car patrol script, the field holding the car's current destination is called `myVector`. The name says nothing about what the field holds, so the back-and-forth patrol logic is harder to follow than it should be. Rename it so its purpose is obvious, and keep behaviour exactly as it is. This is part of a wider readability cleanup of vague or oddly suffixed names across the scripts.

Right now `myVector` is set in `Start` from `carToTarget.transform.position` and passed to `navMeshAgent.SetDestination`. `Update` checks whether the car is within 3 units of it and, if so, calls `ChangeDestination`. That method uses the `firstTimeReached` flag to alternate between `carToTarget` and `car2ndTarget`, and each time it reassigns the field before handing it to the agent. In every place it is used, the field is the position the agent was last told to drive to. So `destination` describes it exactly. The name also lines up with the `SetDestination` call it feeds, which makes the distance check read as "are we near where we're heading".

The field is private, so the rename is probably limited to this file. I'll still search the project for any string-based or reflective access to be sure. There is nothing to migrate, because Unity only serializes private fields marked `[SerializeField]` and this one is not. I'll keep it a plain rename: no change to the threshold, the toggling, or the order of assignment and `SetDestination`. The same cleanup is renaming things like `delay_` and `gameObject_` in `EnemyFiring`'s `CreateTimer`. No new test is needed beyond confirming the patrol still alternates between the two targets after each arrival.